The side panels that show saved templates and recent sends have no test coverage. The history tests only exercise the full History page. I want a test that renders the history and templates side panels on their own. It should confirm that each panel shows its data, with the most recent send first, so that regressions in the panels get caught.

Right now `HistoryAfterTwoSends` does three things. It creates a RabbitMQ connection through `IBrokerService`, sends two messages ("orders", then "payments") through `IMessageService`, and renders the History page inside `MainLayout`. I want the same seeding for a panel test, but I don't want the page render. So I'll split the seeding into its own helper. `HistoryAfterTwoSends` will call that helper and then render the page, so its existing behaviour stays the same. Copying the send loop into the new test would also work, but it would repeat the seeding in two places.

The new test seeds the two sends and creates a template through `TemplatesState.CreateTemplateAsync`. Then it renders `HistoryPanel` and `TemplatesPanel` directly. The history panel should list the endpoints newest-first, so the test asserts the exact ordered sequence "payments", "orders" from the `.text-truncate` elements, not just that both appear. The templates check only needs the template's name in the markup. The panels probably load their data asynchronously, so both checks should use `WaitForAssertion`.